The player built by the start-up code cannot pick up loot. Walking over health, ammo or other drops does nothing because the player has nothing that detects them. The built player should collect loot it walks over, the same way a hand-made player prefab does, so loot behaviour can be played and tested.

Today the builder gives the player a fly-by sound trigger, a sphere with isTrigger set and radius 7, wired into stats.flyBySoundTrigger. It then hooks up the inspector-only listeners such as living.takeDamage_Event. Nothing that gathers LootDropItem triggers ever gets made, so loot dropped in the level is never collected. I'll follow the fly-by pattern. I add a LootCollector child on the "Ignore Raycast" layer so it stays out of raycasts and shots, and give it a trigger SphereCollider with radius 1.5, centred at y = 1 to sit around the body. I set collector.player to stats because the collector probably needs the player's stats to apply what it picks up. A separate child object keeps this small pickup reach apart from the large fly-by sphere.

A test should place a loot trigger, such as one with the health or ammo type, near the player and walk onto it. It should check that the item disappears and that the player's values change. It should also check that loot just beyond the reach stays where it is.